This file imports the ReportBuilderTool.Data.Database.Structure and ReportBuilderTool.Interfaces namespaces but uses nothing from them. The unused imports add noise and keep the file tied to namespaces that are being reorganised. The file should list only the namespaces it actually depends on and still build.

Right now this file pulls in ReportBuilderTool.Data.Database.Structure and ReportBuilderTool.Interfaces. As far as I can tell, nothing in it uses a type from either namespace. Connection-record types such as DatabaseInformationRecord are now declared in ReportBuilderTool.Data.Database.Objects, which the file already imports. The Structure import therefore only keeps a dependency on a namespace that is being moved away from. The same kind of cleanup applies elsewhere, for example a stale Data.Database.StoreProc import in another file.

The plan is to drop those two using directives and leave everything else alone. I do not want to switch to fully qualified names or alias the namespaces, because the code does not reference them at all. The main risk is an extension method or interface that is resolved only through one of those namespaces. I still need to check that by building, and I will look in particular for any IQueryRepo-style interface references. No behaviour changes, so the test is simply that the project compiles and the existing report-generation paths run as before.